The timer's Elapsed handler has the meaningless name `Fun`. From the name alone, nobody reading the code can tell that it is the callback that periodically requests the task page and runs any tasks that have come due. The handler should be renamed so its role is obvious, with no change in behaviour.

The code creates a System.Timers.Timer with a 30*60*1000 ms interval, sets AutoReset and Enabled to true, and subscribes a private method named `Fun` to Elapsed. `Fun` builds a WebClient and downloads the JF_Task.aspx page under the configured site_url. The comment above it, which says it periodically requests the task page and executes due tasks, is the only hint of what it does. The name says nothing. I am renaming it to `aTimer_Elapsed`, following the usual object_Event convention for event handlers, so it reads as the handler for that timer. A descriptive verb name would also work, but the convention ties it visibly to the subscription.

The subscription and the method declaration are the only places that mention the name, so both change together. Nothing else in the project changes. The handler is private, but any other reference to `Fun` in the class should still get a quick search. Behaviour is identical, so the only thing to confirm is that the build succeeds and the timer still fires the request.